The test base class and the chapter-menu script each carry their own copy of the "click a button, then run the frame where the loaded scene starts" helper and of the star-counting logic for level buttons. These copies can drift apart. Both should use a single shared definition, with behaviour unchanged.

Today GameTest defines Stars(level) by taking the level button's MonoBehaviour as dynamic and adding up Star1, Star2 and Star3 when each is activeSelf. Its Click(Button) calls EngineLoop.Click and then EngineLoop.Frame(0). The menu script repeats both pieces. It has its own Click(GameObject), which looks up the Button itself, and it repeats the star sum inside ShowMenu. I plan to move both into the Scenes static class, which already holds Load and Number, so the tests and the script share them. The star helper will take a Component rather than a Button, so ShowMenu can pass specer.GetChild(i) directly. The menu script's callers then fetch the Button themselves.

GameTest keeps its Stars and Click as one-line wrappers, so existing tests don't change. The doc comment moves with Click. A test should check that star counts and post-click scene loading come out as they did before.